The browser client has three small bugs. When request parameters are collected, a parameter named SESSION is not filtered out along with APPNAME, PRGNAME and CTX. The mouse-move handling in setMouseMove2VCR_EDIT never finds the MG_EXIT or MG_QUIT controls. When a window is reopened, its position is checked against the screen bounds with width and height swapped. Each of these should behave as intended.

There are three unrelated slips in this file. The filter that skips reserved keys compares against "SEESION", which is a misspelling, so the real SESSION key gets added to the returned collection. In setMouseMove2VCR_EDIT the control list has "MG_EXIT,MG_QUIT" as one string, so the loop looks up an element with that combined name, and neither control is ever matched. In the window-features code, x comes from screenLeft and y from screenTop, but x is compared to availHeight and y to availWidth. The check that the window sits on screen is therefore wrong whenever the screen is not square.

The fixes are literal: correct the spelling, split the string into two entries, and swap the two bounds. I keep the strict less-than comparisons as they are. A related fix elsewhere makes forward traversal start from first, not ctrlOrderHead, when curr is null. Useful tests would confirm that SESSION is excluded, that both MG_EXIT and MG_QUIT receive the mouse handler when present, and that on a wide screen a window with x past the screen height but within its width still gets explicit size and position.